When a guest checks out before the reservation's departure date, the system treats it as a normal check-out. Staff get no chance to record a reason, and the reservation is never flagged as an early check-out. Because nothing records when the guest actually left, in-house reports keep counting the guest for nights after they left. An early departure should open the early check-out reason screen and mark the reservation so that night reports reflect the real stay.

Today CheckOutFolio refuses a folio with a non-zero balance and sets the folio's status to checked out (2). When no folios of the reservation remain open, it also sets the Reservation's ResStatusID to 2. It takes a bPrintFolio argument. It never compares the moment of checkout with the reservation's DepartureDate, so the caller cannot tell that the guest left early, and the early check-out screen (frmFroCasDetECO) never opens.

The cheapest fix is to have CheckOutFolio report the condition. I plan to change the fourth parameter to a ByRef bEarlyCheckOut. It is set only in the branch where the whole reservation becomes checked out. There I compare CONVERT(date, DepartureDate) with the date of Utility.AccountingTimeStamp(), using a strict greater-than, so leaving on the departure day is not early. Using the accounting date rather than the wall clock keeps it consistent with the night audit. A group folio and a partial checkout leave the flag untouched, so callers should pass False in. The bPrintFolio parameter it replaces needs a look, probably at its callers. Recording EarlyCheckOut and the reason stays with the caller's screen. The InHouse report filter should then use ISNULL(R.EarlyCheckOutDate, R.DepartureDate) so that early leavers drop out of later nights.

Tests should pin down two things. A check-out a day before departure should open frmFroCasDetECO after the "not due out" prompt and leave EarlyCheckOut true. Existing desk tests that check out early now need a handler that closes that dialog.